The list icon cache's cleanup routine is still called `nfv`, and the routine that frees its cached bitmaps is `sbv`. Anyone reading `IconsCacheHandle` or the cache code cannot tell what these calls do. The cleanup should be called by descriptive names, with its behavior left exactly as it is.

The routine takes a `ListIconsCache*` and works through it in order. First `sbv` frees the cached bitmaps through the pointer cast to `std.PmHolder*`. Then the buffer at +12 is deleted and the words at 12, 16 and 20 are zeroed. Last, if the GCHandle at +24 is non-zero, it is released. The summary comment already describes all of this, but the names give no hint of it. I'll rename `nfv` to `DestroyListIconsCache`, because it acts as the cache's destructor. I'll rename `sbv` to `FreeCachedBitmaps`, because that is the only job the comment gives it. This fits the renames happening in neighbouring code, such as `DestroyBaseColumnInfo` and `DestroyLoaderThread`.

The body stays the same: the offsets, the zeroing and the null check on +24. The callers also have to change. `IconsCacheHandle.release` and `Dispose(bool)` both call `nfv` before `delete`. `sbv`'s definition and any other callers of it still need a look, and so do comments that mention either old name. No new behavior needs testing. A build that fails on any leftover reference is the check, and disposing the handle twice should still free the cache only once.